The settings pages under BRIRINEX.Settings, starting with cfsContacts, name their Load handler cfsAccountExtension_Load. That name belongs to another page and misleads anyone reading or debugging them. Each page's Load handler should be named after its own class, so that the code shows which page it belongs to.

In cfsContacts the constructor attaches cfsAccountExtension_Load to Load before InitializeComponent. The comments there and in the handler describe the load order: LoadSettings runs before LoadEvents, so filling the controls from My.Settings raises none of the change handlers. The handler name does not match the class, probably because the page was copied from another one. It only confuses readers, and the comment in the constructor repeats the wrong name. I rename the method to cfsContacts_Load and update both the subscription and the comment. I leave the body and the order of the constructor statements as they are, because that order is what keeps change detection off while the controls are filled.

The same naming appears in cfsAccount, cfsAppearance and cfsExperimental, so I rename each of their handlers to match its class in the same pass. A test should confirm that each page still loads its settings on Load, and that the change flag is still unset after loading.